The native-resource wrappers pass their typed pointers through redundant explicit void* casts before calling Module1.delete and the IntPtr constructor. This adds noise to cleanup code that is otherwise uniform. The casts should go, so the code reads cleanly and consistently across all wrappers, with behavior unchanged.

In this wrapper, the cleanup path calls ShapeRegion_Destroy and then frees the 32-byte block with Module1.delete. The pointer-replacement path does the same for the old pointer, and the Handle getter builds an IntPtr from ptr. Each of these three spots casts the typed pointer to void* first. In C#, a typed pointer converts implicitly to void*. The IntPtr(void*) constructor and, probably, Module1.delete's first parameter both take void*, so the casts do nothing. I need to confirm delete's parameter type. If it had an overload taking a typed pointer, dropping the cast could change which one binds.

I am only removing casts. The 32ul size, the destroy-before-free order, the owner and null checks, and nulling ptr all stay the same. The sibling wrappers get the same cleanup so they stay alike. A build is the main check. A dispose or replace test should still confirm that the destructor runs once and that Handle returns the same address as before.